When a drag in the inventory fails on the server side (unequipping an item, unequipping it into a particular slot, or swapping two inventory items), the client only logs the failure. The dragged item is left wherever the drag left it. It should end up back where it started: on the genius for unequips, in its cell for swaps. That keeps the screen consistent with the server.

In the callbacks for unequipItem, unequipItemTo and swapItems, the error branch only writes a Debug.Log line. The success branch does the real work, such as the analytics event, MusicManager.Instance.ClothOff(), or destroying _dragingItemFromInventory. On failure, nothing rolls back the drag. The dragged part or inventory item stays detached from the genius or out of its cell, even though the server still has the old state.

For the failure cases I want to reuse the existing "dropped on nothing" behaviour rather than write a new restore path. For parts dragged off the genius, that means calling _genius.GetComponent<Genius>().AddPart(_dragingItemFromGenius) and then destroying the drag object. I should confirm that AddPart rebuilds the part from the object before it is destroyed. For inventory swaps, I call IdleState() on the dragged InventoryItem. That should rerun the end of the drag with no drop target, so the item snaps back to its cell. Whether IdleState really behaves that way needs a look.

A test should force each call to fail. It should then check that the part reappears on the genius, or the item returns to its original cell, and that no analytics event or ClothOff is fired.